In the TickerPlant UI grid, zooming in or out changes the grid's font size, but the cell text does not always follow and stays at its old size. Zoom in and zoom out should resize the text actually shown in the cells.

The zoom-in handler bumps m_nCurrentFont by 2, and the zoom-out handler lowers it by 2. Each builds a new Font for m_dgvGridView from the current font's name and style. The new size is then mirrored into m_objVisualSettingWorkSpace so a saved workspace keeps the zoom. In a DataGridView, cells take their font from DefaultCellStyle. Setting the control's Font only changes cell text when DefaultCellStyle.Font is unset. If anything has set an explicit cell-style font, probably while loading a workspace or setting up the grid, then zooming resizes headers and the control but leaves the cell text unchanged.

The smallest fix is to assign m_dgvGridView.Font to DefaultCellStyle.Font right after the new font is created, in both handlers. That keeps the two in step without changing how the workspace stores the size. Column-level or row-level style fonts would still override this, and that still needs a look. A test should zoom a grid that already has an explicit DefaultCellStyle.Font and check that its size follows m_nCurrentFont in both directions.